The comments in the scene-building code point readers to a document and its numbered sections: a relative path in the class summary and "scene.md §N" tags on the section banners. Those references lead nowhere useful for someone reading the code. The comments should describe their sections on their own terms without citing that document, so readers aren't sent looking for it.

Right now the summary on MainScene says it builds what the missing scene and prefabs held and cites a relative path to a shared scene document. Each section banner carries a tag naming that document and a section number: §3 on the player prefab, §8 on the Lobby object, §2, §4 and §7 on party, duels, bots and ball, and §2 and §7 on the hub's pieces. The document probably isn't something a reader of this file has beside them, so the tags add noise and promise detail they can't deliver.

I'll drop the parenthetical path from the summary and strip the section tags from the banners. The banner titles stay as they are, and so does the rest of the summary sentence, since those already say what each part builds. Rewriting the banners as longer descriptions isn't needed. Only comments change, so nothing compiled or run behaves differently and there's nothing for a test to pin down. Still, I should search the wider project for other comments that cite the same document.